The assistant answers only from the user's query and its own built-in instructions. A caller that already has the text of the current page, or web research gathered for the question, cannot hand it over. The answer ignores the material the user is looking at. The caller should be able to supply such content with a request and have the model use it. Callers that supply nothing should behave exactly as they do today.

Today HandleAsync takes only a query and a request id. It enriches the query locally, then calls StreamResponseAsync. That method builds the request body from provider, prompt, the fixed SystemPrompt and the conversation messages. Nothing lets outside context reach the model. I want callers to pass page content, and web research if they have it, as an optional string. HandleAsync forwards it to StreamResponseAsync, which adds it to the system prompt. I considered folding it into enrichedQuery instead. That would put a possibly large blob into the user turn, and the user turn probably goes into conversation history, so every later request would resend it. Appending it to the system prompt keeps it scoped to this request. The assistant's own instructions stay first, and the added material follows after a blank line.

Both new parameters default to null, so existing call sites still compile and behave the same. A null or empty string leaves systemPrompt exactly equal to SystemPrompt. Whatever calls HandleAsync from the JS bridge still needs a look so it can pass the page text through. A test should pin down three things. With no content, the request body's systemPrompt equals SystemPrompt. With content, it equals SystemPrompt, two newlines, then the content. Conversation history never contains the page content.